On uneven ground such as slopes, steps and ledges, the character's hips do not lower to match the terrain under the lower foot. The pelvis adjustment seems to measure the ground against the already-corrected foot position rather than where the animation places the foot. Hips should drop by how far the ground lies below the animated foot, so the legs stay planted instead of over-stretching.

In the IK pass, I rebuild the mask, then call SolveFoot for the left and right feet. Only afterwards, in the pelvis block, do I compute leftDiff and rightDiff by comparing leftFootPos.y and rightFootPos.y with anim.GetIKPosition(...).y plus footOffset. SolveFoot probably calls SetIKPosition on each goal, and once a goal is set, GetIKPosition returns that value rather than the animated pose. If so, the pelvis compares the solved foot with something close to itself. The difference then no longer tracks how far the ground sits below the animation, so lowestFoot, and with it the hip drop, stops following the terrain. I still need to confirm that SolveFoot sets the goals this way.

The fix is to read both animated foot heights before either SolveFoot call and keep them in locals for the diff calculation. I prefer this to moving the pelvis block ahead of the solves, because it depends on the solved leftFootPos and rightFootPos. Nothing else in the pelvis logic changes: the min of the two diffs, the maxPelvisOffset drop limit and the 0.05 rise cap all stay. A test should stand the character with one foot on a step lower than the other and check that the hips drop by about the ground gap below the animated foot, up to maxPelvisOffset. On flat ground the hips should barely move.